The broadcast (Live TV) panel opened from the lobby hamburger menu stays up when the player presses Escape or moves to another screen, such as Ranking. Escape should close the open lobby popup panel. Switching scenes should also close it, so it never lingers over the next screen.

The back handler in AcUIManager lets AcUIPopupManager.OnBack() handle the press first, then walks the global UI entries. Panels managed by LobbyPanelManager, like the broadcast panel, are never consulted, so Escape skips past them. When the scene changes, AcUIManager calls CloseScene() on the current scene UI, but lobby popup panels live outside that dictionary and survive the switch. My fix is to ask LobbyPanelManager.IsOpenedPopupPanel(true) right after the popup-manager check, and if one is open, call closeAllPopupPanel() and return. That way a single Escape closes the panel and nothing further runs. I also call closeAllPopupPanel() after CloseScene() in the scene-change branch. I'm asking the owning manager rather than registering these panels with AcUIPopupManager, because that would touch every lobby panel.

What the true argument to IsOpenedPopupPanel means still needs a look. The test should open the broadcast panel and press Escape, then check that the panel is gone and no UIG_MessageBox appears, which shows Escape wasn't treated as an exit request. It should then reopen the panel, navigate to Ranking, and check that the panel closes and UIL_Ranking is shown.